The parameter of DrawDataLine is called `model`, even though it holds a list of data-line models. The import loop nearby also calls its out variable `setting` when it holds an existing page model. These names mislead readers. I want names that say what each value holds, with behaviour left exactly as it is.

DrawDataLine takes a List<DataLineModel> named `model`. It reassigns that parameter to the filtered, ordered list: entries with a non-null Order and Visible.Value set, sorted by Order descending. It then loops over it with `item`. The singular name reads as if it were one model, which is confusing next to `item`. I'll rename the parameter to `dataLineModels` everywhere it appears in the method. Reassigning the parameter can stay, since that keeps the change to a pure rename. In the JSON import loop, the out variable of GetModelById is called `setting`, but it is whatever existing ModelBase on the page matches the ID. `existingModel` describes that better.

Callers that pass the argument by the old name `model` would break, so I still need to check for named-argument call sites. Positional callers are unaffected. Behaviour must not change: the null-list throw, the Single lookup and the skipping of unknown IDs all remain. Existing drawing and import tests should pass unchanged, and no new test is needed.